The resource image accessors on Norbetec.Properties.Resources have meaningless names like RPdkA7MpZ and akm5r0lIc. Callers in the UI and forms code can't tell which picture they get. Give each accessor a name that says which image it returns, so the code is readable and maintainable.

Right now the helpers in Norbetec.UI call Resources members whose names are unclear. GetFirstResourceImage calls RPdkA7MpZ, GetSecondResourceImage calls akm5r0lIc, and GetThirdResourceImage calls rfSYIt2yW. Forms code does the same for the ribbon LargeImage values. For example, btni_RestoreAll uses RPdkA7MpZ, and both the add buttons use LJ7wHiTTb. Because btni_RestoreAll draws from RPdkA7MpZ, that one is probably the restore-all image. The other names I have to work out from where they are used. I'm renaming the Resources members themselves rather than just adding comments at the call sites, because the name should carry its meaning wherever it is used.

Each rename has to update every reference in the same step, or the build breaks. That covers these three helpers, the form designer code, and probably other callers I still need to search for. The Resources class definition and any resx-backed property names also need checking. Only the method names change; the calls keep returning the same objects. A test, or at least a build plus a visual check, should confirm that each ribbon button and form still shows the same image as before.